The check that the preset-effects camera view's strip hides on the down button and comes back on the up button is written out twice: once in the camera tests and again, with shorter waits, in the makeup (DIY) tests. I want one shared check so both views are held to the same behaviour.

Right now the camera test for the build-in effects view taps box/btn_down, checks that box/btn_up is active, waits 0.5 s, taps back, checks that box/btn_down is active, and asserts one "hide" and one "show" through Count. Then it goes on to the Opens checks. The DIY view test in MakeupTests repeats the same sequence line for line, but waits 0.4 s, so the two copies can drift apart. I'll move the sequence, including the trailing wait, into a static helper on CameraTests that takes the view. It must be internal, because MakeupTests already calls CameraTests.Count, Photo and Opens from outside the class. The build-in test keeps its two Opens calls after the helper.

The DIY test then uses the 0.5 s waits. That is probably fine, since the animation evidently fits in 0.4 s, but it still needs a run to confirm. The trailing wait matters most: after it, the DIY test goes straight to Photo, so the strip has to have settled first. The helper should pin down the button swap and exactly one hide and one show trigger for either view.